Reading an AUTOSAR-VARIABLE-IN-IMPL-DATATYPE accessed variable does not reliably round-trip. It should work both with and without a PORT-PROTOTYPE-REF, so that writing the read model gives back the same XML. Real models use both forms.

Today ARPropertyDescriptor<T> implements only IARPropertyDescriptor<T>. Its Clear calls Set(null), but it cannot be used where an IPropertyDescriptor<T> is expected. The generated reader for the instance-ref clears ContextDataPrototypeRefs through an explicit cast to IListDescriptor<IContextDataPrototypeRefs>. That cast probably fails at runtime when the descriptor behind that member is not a list descriptor. If so, reading this structure breaks depending on which optional references are present.

I will have ARPropertyDescriptor<T> also implement IPropertyDescriptor<T>. It then needs TryClear and CheckClear, and I will make them delegate to TrySet(null) and CheckSet(null). That keeps them in step with Clear, and any validation that may reject a null value still comes back as an ElementCheckResult. With that in place, the generated reader can call Clear on the member directly instead of casting to a fixed descriptor type. That is cleaner than special-casing the cast in the generator. Other generated readers with the same cast probably need the same change and still need a look. The test should read the structure with and without the port reference and assert that writing it back gives the same XML.